Every test run leaves its input folders scattered in the system temp directory, each named with a fresh GUID, and nothing ever removes them, so they pile up over time. Test inputs should be grouped in one place and cleared automatically on the next run.

Right now `NewFolder` creates a folder named "icoview-test-" plus a GUID directly under `Path.GetTempPath()`. Nothing deletes these folders afterwards, so each run adds more to the temp directory. The `Harness` module's `Sub New` only waits briefly with `Task.Delay(1)`, so it is the natural place to do the cleanup once per run.

I'll give all inputs a single parent folder under the temp path and create each `NewFolder` result inside it, still named by GUID. In the module constructor I'll recursively delete that parent if it exists. I'm cleaning up at the start of a run, not the end, so the files from the latest run stay available for inspecting a failure, and I don't need a teardown hook that might not run. I expect the shared field initializer to run before the constructor body even though it is declared below it, but I'll confirm the root path is set when the delete runs. A recursive delete can throw if another process still holds a file under the root. A test should check that folders from an earlier run are gone after the harness starts and that new folders are created under the shared root.